In AboutMenu, the customer-support link and the visit-us link each repeat the same hard-coded delay before opening the web page. The comment above says both share one delay. That delay should be defined once, so a single edit adjusts both links and they cannot drift apart.

Right now OnClickVisitUs and the customer-support handler above it both call LaunchDelayedWebPage with a literal 0.3f. A comment says the two links open after the same short delay, but nothing in the code enforces that. If someone tunes one call and forgets the other, they silently diverge. I'll swap both literals for a named value, kf_SecondsBeforeDelayedAction. The name reads as a general "delay before a deferred action" rather than something web-specific, which probably means other screens may use it too. I still need to check where it gets declared, likely on UIWindow or a shared constants holder, and make sure it stays at 0.3 seconds so behaviour doesn't change.

I'm deliberately leaving LaunchDelayedWebPage's float parameter as it is. I'm not baking the delay into the coroutine, so callers can still pass a different value if they need one.

A test only needs to confirm that both handlers still wait the same 0.3 seconds before launching their URLs.